The test project reaches into forms' private fields and methods through reflection, and every test file does it in its own way. The koszyk tests define their own static accessor for private fields, other test classes borrow it as KoszykTests.Kontrolka, and several tests write out typeof(FmKoszyk).GetField/GetMethod with BindingFlags by hand, or use Controls.Find. This duplication is noisy, couples test classes to each other, and makes the tests harder to read and maintain. I want one consistent, shared way for tests to read and set private members and to invoke private methods.

Right now this test class ends with an internal static helper, Kontrolka<T>(Form, string). It gets the form's runtime type, looks up a NonPublic | Instance field by name, and casts the value to T. Only this class owns it, and it takes a Form. The first test uses it throughout: the koszyk list view, the magazyn and profil comboboxes, the priorytet WZ combobox, the tbLiczbaPozycjiDostepne text box, and PanelSkanowanie, both before and after reopening the form. Other test classes call it as KoszykTests.Kontrolka. Some skip it altogether and repeat the reflection inline, reading _fmArtykuly, setting _kontrahentCL, and invoking OnButtonNowaPozycjaClick and DodajArtykulDoListy. One test finds the list view through koszyk.Controls.Find instead.

The root problem is that the helper sits in the wrong place. Reading private state is a cross-cutting test concern, not something one test class should own. It also only reads. Writing a field or calling a private method has no shared helper, so each test writes its own BindingFlags call.

I am moving the reflection into a shared static Pomocnik class in SelroTro.Tests and importing it with using static in each test file. Call sites then stay as short as the old unqualified Kontrolka calls. It offers Pole<T> for reading, UstawPole for writing and Wywolaj for invoking. I am naming the reader Pole ("field") because it is no longer only for controls: a test reads _fmArtykuly through Pole<object>. I considered keeping Kontrolka in KoszykTests and adding siblings there, but that keeps the odd dependency of one test class on another, and the name no longer fits.

With the helper gone, this file no longer needs System.Reflection, so I drop that using and add the using static import. Edge cases: the old helper took a Form and called GetType() on the instance, so subclasses resolved through their own type. GetField with those flags does not return private fields declared on base classes, so if the new helper keeps this lookup, that limit stays the same. I still need to check how Pomocnik handles it, and that Pole<object> on a null field returns null instead of throwing. That matters for the _fmArtykuly assertion. Wywolaj should take params object[], so that null and EventArgs.Empty pass as separate arguments, as in the OnButtonNowaPozycjaClick call.

The other test files change in step: every Kontrolka and KoszykTests.Kontrolka call becomes Pole, the inline GetField/SetValue/GetMethod/Invoke chains become UstawPole and Wywolaj, and their System.Reflection usings go. In one file StanRezerwacji becomes Stan, which probably now also lives in the shared helper. I need to check that nothing else still refers to KoszykTests.Kontrolka, or the build breaks.

This is a pure refactor, so the existing tests are the check. The koszyk test should still find 20 columns and 2 magazyny. It should still see that the selected magazyn index and the column width of 123 persist into the next koszyk. The kontrahent tests should still read LabelWaluta and the _fmArtykuly null. Every field name passed as a string has to resolve. A wrong name should fail loudly, not quietly return a default.